Several methods in the player controller are hard to read because of misleading names and throwaway locals. The skyline setup calls two speed-times-duration values "time" when they are distances. An obstacle found by a ground raycast is named "east". The death switch copies its argument into a local called "test". The normal death animation passes a bare 1 to the animator where the other death paths should name a death type. Temporaries are assigned once and never reused. Clean this up so each value says what it is, with no change in gameplay, animation or skyline behaviour.

The controller works, but several spots slow down anyone reading it. In Jump, the value of currentJumpDuration is copied into a local, totalJumpDuration, that is read only once, in the clamp that gives jumpRatio. In the ramp branch where the player is not falling, a local position is set to Vector3.zero, then overwritten in both arms of the obstacle check and copied straight into _selfTransform.position. It carries no information and suggests the zero value might matter, which it never does. CostumeModify and CostumeRevert each pull superModifiers[i] into an underscore-prefixed temporary only to call one method on it.

The naming problems are worse than the extra locals. In the costume take-off code, timeToMax and timeAtMax are each GameRuntime.Runtime.modifiedSpeed multiplied by a duration, so they are distances. The comment above them already calls them distances covered, and they feed the length of the skyline. I am renaming them distanceToMax and distanceAtMax. SpawnSkyLine takes the at-max value second and the to-max value fourth, and that argument order has to stay exactly as it is. Renaming must not turn into swapping. In the bump logic, the Obstacle taken from the raycast hit is named east, which means nothing. It is the obstacle under the cast point whose waypoint supplies the ground height, so groundObstacle describes it. In DeathSequenceRoutine, switching on a copy named test instead of howDidYouDie adds nothing, so the switch can use the parameter directly.

The one change that touches runtime values is the deathSelector float. The normal death path calls animator.SetFloat with a literal 1f. A sibling change swaps the chaser-catch path's literal 4 for (float) DeathType.CHASERS_CATCH, so the animator blend values are meant to follow the DeathType enum. I want the normal path to read (float) DeathType.NORMAL in the same way. This keeps behaviour identical only if DeathType.NORMAL's underlying value is 1. Before committing I still need to check the enum declaration and confirm that. If it is not 1, the animator would pick a different death clip. I would rather find that out now than pass a wrong value silently. Using the enum is better than leaving the literal with a comment, because the enum is already the vocabulary for death kinds in this class and the switch uses it.

I considered larger cleanups that the code invites, such as folding the two ramp branches into one ground-level call. The branches pass different source positions to GetGroundLevel: obstacle.waypoint.UpdatePosition() in one and the current transform position in the other. Folding them would change behaviour in a way a reader might miss. I am only dropping the dead local and keeping the branch structure. The same goes for Jump. I leave the curve-delta logic and its comment alone and only inline the duration.

One edge case is currentJumpDuration. If it is a computed property rather than a field, reading it in the clamp still evaluates it once per frame, as before, so nothing changes. The costume loops keep their cached total count, so iteration is unchanged.

For verification, behaviour should be identical. A test, or at least a check, should confirm that the normal death path sends the same deathSelector value as before, that SpawnSkyLine receives the same numbers in the same argument positions for a given speed, costume duration and take-off duration, and that jump height over time matches for a fixed jumpCurve and duration.